At design time, SVG images are rasterized only through the legacy Internet Explorer WebBrowser control. We want the SVG renderer to work with whichever browser engine is in use, including Edge (WebView2). That matters because the IE engine is outdated and may not be available.

Today the SVG rendering helper constructs a WebBrowserRenderer directly. For each call it sets renderer.Size, invokes the RenderSVG script synchronously with the svg, width, height and color, and then reads renderer.Bitmap. That design assumes a synchronous IE-style control whose Size and Bitmap are part of the interface. A WebView2-based renderer can't honor that, because its script calls and captures are asynchronous. So I'm renaming the IE class to WebBrowserRendererInternetExplorer and taking Size, Bitmap and Metrics out of the interface. In their place, instances come from a factory, WebBrowserRendererFactory.CreateInstance(), and rendering goes through a task-returning RenderSVG(svg, size, color).

The caller here is synchronous and runs on the UI thread. Blocking on task.Result directly would probably deadlock, since the renderer needs the message loop to complete. Instead I pump Application.DoEvents until the task is completed and then take task.Result. That keeps the existing one-caller-at-a-time contract. The "svg" tag on the result stays as it is. Re-entrancy during DoEvents is a risk I'll need to watch. Tests should confirm that each renderer returns a correctly sized, tagged bitmap.